When a refresh hits a datastore whose definition file cannot be read, the failure is swallowed and the user gets no feedback. The refresh should tell the user, with an error message, why the datastore could not be refreshed. Otherwise a broken definition goes unnoticed.

The project refresh loop is wrapped in a catch of Exception whose only content is an "Ignore" comment. Any failure, such as a corrupt datastore definition, is silently dropped. The loop then goes on to the progress monitor's cancel check. I want to keep that loop shape and stop hiding the failure. I don't want to rethrow, which would probably abort the whole refresh. Adding a log-only path would still leave the user in the dark. So the catch names the exception and hands it to uiMessage.ShowThrowableAsError, which presumably raises a modal error box.

The test should pin down the user-visible result. It overwrites resources\datastore.rftds inside the datastore with "not a definition" and runs RefreshDatastoreAction under a ModalDriver. The driver records the box's kind and text and clicks OK. The test asserts the text is "Error: " followed by Message.Fmt("definitionfile.unreadable", definition). This relies on that message being what the thrown exception carries, which still needs a look.